The two `GetRect` overloads in `Vector2Extension`, one for `IEnumerable<Vector2D>` and one for `List<Vector2D>`, compute a bounding rectangle using locals named `num`, `num2`, `num3` and `num4`. Nothing in those names says which one holds the minimum or maximum X or Y. A reader has to trace every comparison to confirm that the `RectangleD` constructor gets its arguments in the right order. Please make both methods readable at a glance. Each accumulator's role should be obvious, and the behaviour and results must stay exactly the same.

Both overloads start four doubles at opposite extremes: `num` and `num3` at `Double.MaxValue`, `num2` and `num4` at `Double.MinValue`. They skip null items and shrink or grow each value against `item.X` or `item.Y`. Working through the comparisons, `num` is the minimum X, `num3` the minimum Y, `num2` the maximum X and `num4` the maximum Y. The return passes `num, num3, num2, num4`, and the existing comment in the enumerable overload says the constructor expects min X, min Y, max X, max Y. So the logic is correct. The problem is only that the names hide it and make the argument order look odd.

I'll rename the locals to `minX`, `maxX`, `minY` and `maxY` in both overloads and keep every comparison, initial value and the null skip as they are. That makes the return read `minX, minY, maxX, maxY`, which matches the comment directly. I thought about having the `List` overload just call the `IEnumerable` one to remove the duplication. I'm leaving both bodies intact instead, because the `List` overload probably exists so callers bind to it and iterate with `List`'s own enumerator. Removing it or changing its body goes beyond a naming cleanup.

Because this is purely a rename, behaviour stays the same, including the edge cases. An empty or all-null sequence still returns a rectangle with min values at `Double.MaxValue` and max values at `Double.MinValue`, which is an inverted rectangle. I'm not touching that here. Any other changes elsewhere in the project probably deserve a quick check for the same pattern. A test should pin the argument order by using points whose X and Y ranges differ, so a swap would show. It should also cover null entries being ignored and confirm both overloads give the same result.